The GSM configurator rejects server ports above 32767. The port field caps at that value, so valid TCP ports up to 65535 can't be entered or loaded, and loading them into the control throws. Separately, an SMTP port read from the modem config with stray spaces around it fails to match when comparing against the stored SMTP port. Both should just work.

Today numServPort_GSM has its Maximum set to 32767 in InitializeComponent. Later, the loader assigns configData.configDataGen.serverPort_GSM straight to its Value, and NumericUpDown throws ArgumentOutOfRangeException when the value is out of range. So any device configured with a high port, which is common for server ports, breaks loading. Real ports run to 65535, so I raise that one control's Maximum to 65535. The other numeric controls keep 32767 because their values aren't ports. I also update the comment beside the Value assignments so it states the two ranges. I'm not widening every control or clamping the value, because clamping would quietly hide a wrong port. I should check that the type of serverPort_GSM and whatever serializes it can hold values above 32767. If it is a short somewhere, the wider control alone won't be enough.

For SMTP, the parser takes everything after the last '=' and before the first '/' on the &SMTP_PORT line. It keeps any surrounding whitespace, and the comment says that text must match SMTPport_GSM exactly in LoadModemInfo. "25 " versus "25" fails, so I trim the parsed value and reword the comment. Tests should cover loading a server port of 65535 without an exception, and an SMTP line with padded spaces matching the stored port.